The main form's launcher screen has buttons that open the DB browser and the control test form as tabs, but no test checks that path from start to finish. A regression could leave a button doing nothing, or opening a form that never loads its tables. I want a UI test that clicks both launcher buttons and confirms each form appears in the main tab control. For the browser, the test should also confirm that it connects and lists the tables of a real SQLite file.

The DBBrowserTests class already has helpers for a SQLite file (SQLiteFile), for connection dialogs (Connect plus ModalDriver), for reaching private fields (Field), for pumping messages (Pump) and for finding a table node (Table). ProgramFixture.Find searches a control tree. I want to drive the real SecondaryUse.MainForm instead of building the browser directly. I find the launcher as the formBase whose type name is UserControl05, and I find its buttons by their Japanese captions. The "コントロールテスト(タブ)" button sits inside a TabPage of a TabControl, and it may only act when its page is visible. So I select its parent page first, then call PerformClick, and assert that a FormCtrlTest exists in main.tabControl1.SelectedTab.

For the browser, I set tabControl1.SelectedIndex back to 0, probably so the launcher is the active tab again. I click "DBブラウザ" inside a ModalDriver so the modal connection dialog gets answered with the SQLite file. Next I locate the FormDockPanel in the selected tab. The tree fills in asynchronously, so I pump until treeView1 has nodes, then assert that the "items" node exists. The test will show a real form, and that clashes with other UI tests running in parallel. So the class moves from the "WinForms" collection to a shared "UI" collection. Other test classes probably need the same collection name, and that still needs a check.